The host bootstrap still creates and wires a HideSeekEventController during startup, even though the hide-and-seek event is being retired. That leaves a stale singleton running at launch. Startup should stop bringing it up, while all the other managers and controllers keep starting as before.

The static Host class loops over an array of controller types: GameString, SoundManager, FunctionController, ServerParameterController, TutorialSkipController, ServerParamManager, AccessoryManager, EventController, ExtendAreaManager, HideSeekEventController and TravelerController. For each one it makes a GameObject named after the type, adds the component and passes it to Wire. Since the hide-and-seek event is going away, HideSeekEventController should no longer be in that array. The simplest fix is to drop that single entry. The others keep their order and TravelerController still closes the list. I don't want a runtime flag to skip it, because that would leave a dead type being referenced.

I still need to search the project for anything that expects the HideSeekEventController instance to exist, such as static Instance lookups, Wire callbacks or scene references. Those would probably break or return null once it is no longer created. A test should check that after startup there is no HideSeekEventController object, and that the remaining controllers, including TravelerController, are still created and wired.